When I pick a block that has no tag and renumber it, a leader gets created, but the renumberer does not treat the block as tagged. The leader's data is never recorded, so the new tag does not get numbered. Picking an untagged block should leave it tagged, with the leader and the block's line item number both set to the next number.

The tag-creation path for a single block calls CreateTag and returns the new MLeader's ObjectId. It stores nothing about that leader. The auto-tag pass does more: it writes an AQXMLeaderData entry into MLeaderDataDictionary, adds block↔leader links in both directions, and marks the block data's tagged leader and symbol types. The renumberer probably looks up leader data and those links to decide what is tagged and what to number, so a leader made here looks orphaned.

I'll record the new leader exactly the way the auto-tag pass does. That covers the AQXMLeaderData with handle, drawing id, file name, plan type, a new Guid and front/back direction, plus both links and the bd updates, saved back to BlockDataDictionary. I'll only do this when CreateTag returns a leader. A test should insert a block with an existing number of "7", renumber by picking only that block, and then assert that exactly one MLeader exists. Its tag text should read "8", and the block's project data LineItemNumber should also be "8".